In Barrel's collision handling, the helicopter-blame check walks up three parent levels using throwaway names like t, x and y. That makes it hard to see which object is expected to hold the Helicopter component. The names should say what each level is, with behaviour unchanged.

When something on the Helicopter layer hits the barrel, the code starts from the collider's transform. It climbs parent, then parent's parent, then one more level, null-checking each step. On that third ancestor it looks up a Helicopter component and calls Explode(h.UserId), but only if the component exists and isExploded is false. With the names t, x and y, the reader has to count hops to know that the Helicopter is expected three levels above the collider. That depth assumption about the model hierarchy is the part most likely to break silently.

I'll rename them parent, grandparent and helicopterRoot. The last name says that this is where the Helicopter component is expected. I'm keeping the nested null checks and the exact three-hop walk. Replacing them with GetComponentInParent could also pick up a Helicopter on a nearer ancestor, which changes behaviour, so that belongs in a separate change. Nothing outside this method needs updating. A test should still show that a collider three levels under a Helicopter blames that helicopter's UserId, and that shallower hierarchies do nothing.